Several identifiers in the card editor are misspelled: the card data's valkyrie field is `ValyrieName`, the method that builds the silhouette's save name is `GetSolhouetteSaveName`, the save and load dialogs live in variables called `saveDinialog` and `loadDinialog`, and a few other spots say "Seperation", `_rectsize` or `abilitydetails`. The misspellings make the code harder to search and read, and they invite new mistakes. Every name should be spelled correctly. Behaviour should not change, and cards saved before the fix should still load.

Today the main form builds a `UiDataClass` by setting `ValyrieName` from the selected `Valkyrie`, or to "Aquilla" when nothing is selected. On load, it selects the combo box item whose `ToString()` equals `ValyrieName`. `CorrectAndCopySilhouetteFile` calls `uiData.GetSolhouetteSaveName`. The save and load handlers hold their dialogs in `saveDinialog` and `loadDinialog`. None of these is a bug. They are spelling errors, so I want pure renames that change nothing at runtime.

The one risk is the save file. If `ValyrieName` were written by name, renaming the field would break older `.hscard` files. `UiDataClass` reads and writes its fields by position, though: `FieldsToString` joins them with `FieldSeparator`, and the loader reads `fields[2]` into the valkyrie name. The field name never reaches disk, so a plain rename is enough. I won't keep an old-named alias or an `[Obsolete]` forwarder. No on-disk format depends on the name, and an alias would keep the misspelling alive. The values must not change. "Aquilla" stays as it is. `ImageBuilder` builds the template file name from the valkyrie name plus ".png", so the value, not the identifier, decides which template image is loaded.

The renamed members are used in several places, and all of them have to change together or the build fails. In `UiDataClass` that means the field declaration, the positional assignment and the join. I also have to update `GetSilhouetteSaveName`, its call in the form, `ImageBuilder.BuildDisplayImage`, and the two test files that set the field in object initializers. The remaining fixes are local: `_rectSize` in the trait drawable, `TextSeparationDistance` and the `abilityDetails` constructor parameter in `SpecialAbility`, and the dialog variables. None of them is visible outside its class, although the parameter rename would matter to any caller that passes it by name, which I should check with a search. The string "Silhouette" in the save name stays the same, so copied image files keep their names.

No new test is needed. The existing round-trip test, which sets every field including the valkyrie name, and the rendering test, which sets it to "Aquilla", already cover the two behaviours that matter. Once they are updated to the new name, they should show that save and load still carry the valkyrie through position 2 and that the right template is still chosen.